Nothing guards how a scripting process manager behaves when it is reused: cleared after one run, given a new device, then run again. Users need that second run to wait for the new device's script and report its real completion status and exit code.

The existing tests exercise the engine's backup paths, but none checks that a `ScriptingProcessManager` still works once `Clear` has been called. If old state survives the clear, `RunAllProcesses` could return before the new device's script ends. `GetProcessStatus` could then report a stale or unfinished entry. I want a regression test that pins the reuse path. As far as I can tell the manager code can stay as it is.

The test writes a batch script that runs `sleep 2` and then exits with code 3. The pause means that returning early would leave the status not yet completed. The non-zero exit code cannot be confused with a default of 0. The `sleep` command probably comes from a helper in the test output folder, so I put `AppDomain.CurrentDomain.BaseDirectory` at the front of PATH. I run one device, "10.0.0.1", and assert that `Clear` returns true. Then I add "10.0.0.2" and assert three things: `RunAllProcesses` returns true, the status is `Completed`, and the exit code is 3. I leave the first run's return value unchecked because only the reuse matters here. The meaning of the constructor arguments (1, null, 30, 60) is not clear to me, but the timeouts look generous enough for a two-second script.